When the webcam overlay's alignment is set to MiddleLeft, MiddleRight or BottomCenter, it is still placed in the centre of the area instead of against the edges those settings name. Only the Top alignments, BottomLeft and BottomRight behave as users expect. Every alignment should move the overlay to the edges it names, with MiddleCenter staying centred and margins applied as today. Separately, when the webcam media type is rejected as invalid, the mirroring state should keep no values from the rejected format.

Position in SettingsForms starts by centring the rounded visible bounds in the area. It then runs two switches over the alignment. The horizontal switch moves the overlay to the left edge only for TopLeft and BottomLeft, and to the right edge only for TopRight and BottomRight. The vertical switch moves it to the top for the three Top values, and to the bottom only for BottomLeft and BottomRight. So MiddleLeft and MiddleRight fall through to the horizontal centre, and BottomCenter falls through to the vertical centre. The doc comment describes exactly that limited set, so the behaviour was deliberate but incomplete. It does not match what the ContentAlignment names promise.

The fix is to add MiddleLeft to the left case, MiddleRight to the right case and BottomCenter to the bottom case. Then every non-centre alignment moves toward the edges it names. MiddleCenter, TopCenter and BottomCenter keep the horizontal centre, and MiddleLeft, MiddleCenter and MiddleRight keep the vertical centre, because they hit no case in the relevant switch. I am keeping the two independent switches rather than decomposing the enum into row and column flags. The switches already read clearly, and adding the missing labels is the smallest change. The margin logic (horizontalMargin and verticalMargin, capped at half the spare room or zero) is untouched, so the new edge placements inherit the same capping. I will rewrite the summary so it says every alignment other than the centred default moves to the edges it names.

The second fix is in the webcam frame setup in QuateTia.Screenpresso. After reading the VideoInfoHeader, the code currently assigns nv12, bottomUp, stride, height, left and width straight to fields. Only after that does it check that the stride and height are non-zero, that the source rectangle fits inside the bitmap width, and that BitCount matches the format. If that check throws, some fields already hold values from a format that was just declared invalid. Whether anything can observe that depends on how this member is reached; I still need to look at its callers.

Either way, it is cleaner to compute everything into locals, validate, and only then commit to the fields. This keeps the ArgumentException paths free of side effects. The derivations stay the same: bottomUp is true only for RGB with positive biHeight, stride is width times one or four under checked arithmetic, height is the absolute biHeight, and width falls back to the full bitmap width when SrcRect is empty or inverted. The overflow from checked still throws before any field is written, which is the point.

Edge cases for Position: when the visible bounds are larger than the area, the margins are zero. In that case MiddleLeft should sit flush at area.Left, and BottomCenter flush at area.Bottom minus the bounds height, rather than centred. For the webcam, a source rectangle that exceeds the bitmap width must still be rejected, now with nothing assigned.

A test should check all nine ContentAlignment values against a fixed area, visible rectangle and margin. It should assert the left and top outcomes, especially for MiddleLeft, MiddleRight and BottomCenter. The existing TopLeft example in the comment, which gives a left of −65, should still hold. For the webcam setup, a test can feed a header with a mismatched BitCount and assert that the ArgumentException is thrown.